The two gallery tests in UIHelperTests each build the same four-page panel by hand, differing only in the axis they page along, and the vertical test also spells out the press, drag and release messages inline because the shared drag helper can only drag horizontally. Any change to how a test gallery is set up now has to be made twice and can drift between the tests. I want both tests to share one setup that can be pointed along either axis, and one drag helper that can drag in any direction. The assertions should stay as they are.

Right now `Drag` takes a page name and a float, and always sends `OnDrag` with `new Vector2 (x, 0)`, so it only moves along x. The horizontal test builds its panel, four children and an `AbsUIGallery` inside `Engine.Build`, setting `displayOffset`, `scrollScale` to (1,0,0) and `scrollSpeed` to (10,0,0). The vertical test repeats almost the same block with y instead of x, adds `itemGap` of (0,1,0), and sends `OnPress`/`OnDrag`/`OnPress` to page3 itself because the helper can't drag vertically.

The shared shape is obvious: every vector setting is either the paging axis or ten times it. So I'll pull the build into a `BuildGallery (Vector3 axis)` that sets `itemGap` and `scrollScale` to the axis and `scrollSpeed` to `axis * 10`. That captures both galleries with one parameter instead of three vectors. I'd rather take an axis than separate scale, speed and gap arguments, since the tests only ever differ in direction and more knobs would invite the two tests to drift apart again. `Drag` becomes `Drag (string page, Vector2 by)`, which the horizontal test calls with (-300, 0) and (300, 0) and the vertical test with (0, 10), removing the inline message sequence.

One real change in setup: the horizontal gallery never set `itemGap` before, and now it gets `Vector3.right`. I need to check what `AbsUIGallery` defaults `itemGap` to; if the default is already (1,0,0) this is a no-op, and if not, the horizontal test's expectations about page indices after Next, Last, Goto and the two drags still have to hold with an explicit gap. I expect paging by index not to depend on the gap, but I'll run it rather than assume. I also want to confirm the horizontal test's child loop adds the same components as the vertical one did, `TestUIGalleryItem` plus `UIGalleryItem`, so sharing the builder doesn't silently give one test items it lacked before.

Nothing outside this test class uses `Drag` or the builder as far as I expect, but the helper signature change means every existing `Drag` call must pass a vector; there are only the two in the horizontal test. `Launch ()` stays in each test before building, and `Host.Frames (1)` stays after, so ordering is unchanged.

The tests should keep pinning the same things: horizontal page-change notifications `{ 1, 0, -1, 4 }`, Goto landing on 2, a left drag settling on 3 and a right drag back to 2; vertically, a small upward drag on the last page settling on 3 with `RelativePosition` back at zero, then paging on with Next. Those assertions stay untouched, which is the point — the refactor should be invisible to them.